When the function passed to DispatcherHelper.RunOnSTAThread throws, the calling thread blocks forever. The call should instead end and surface the original exception to the caller, with its stack trace intact. That way failures show up as errors and not as hangs.

Right now RunOnSTAThread starts an STA thread that runs func, stores the result and then sets syncEvent. The caller blocks on syncEvent.Wait and then joins the thread. If func throws, the Set is never reached, so Wait never returns. The comment in the code already admits this. The exception is also unhandled on the STA thread, which probably takes the process down or at least gets lost. So the fault is both a hang and a lost error.

My fix is to wrap the call in try/catch/finally so the event is always set. I keep the caught exception in an ExceptionDispatchInfo and rethrow it on the calling thread after Join. That keeps the original stack trace, which a bare `throw e` would lose, and it keeps the exception type instead of wrapping it. The null-result check still comes after the rethrow, so a func that returns null still gets the generic exception. I am not changing that behaviour here. A test should confirm that a throwing func makes RunOnSTAThread raise that same exception type rather than block, and that a normal value still comes back.